Opening a reason code for editing crashes the form when the record cannot be loaded. For example, it may have been deleted, or the edit request may come back empty. The form should handle this without an error. Separately, the Type combo box lets users type free text, and it should only allow choosing one of its listed values.

In InitRecord's edit branch, `list.Edit(ID, borReasonCodeEditMode.EditMode)` can return null. The very next line builds the caption from `borReasonCode.Name` and `borReasonCode.Code`, and `RefreshTextBoxes()` runs before anyone checks `blnReturn`. With a null record, one or both of these probably throw a null reference. The existing comment already says base initialization and binding run only once a record exists. The text-box refresh ought to follow the same rule.

My fix is to guard the caption assignment with a null check and move `RefreshTextBoxes()` inside the `if (blnReturn)` block, ahead of `base.InitRecord`. I'm keeping the call there rather than adding a second null check inside `RefreshTextBoxes`, because that keeps every record-dependent step under one condition. When the record is null, the method should simply return false, and the caller handles that outcome.

For the combo, I'm changing `cmbType` from `DropDown` to `DropDownList` so the user can't type arbitrary values. I still need to check whether any code sets the combo's text directly.

A test should open the form in edit mode with an ID that yields a null record and assert that it doesn't throw and that InitRecord returns false.